Several places in the Z-Wave code use vague local and parameter names such as `val`, `val2`, `b`, `retVal` and `retVal2`. A reader cannot tell from these names what the values hold, which makes the frame building, the write-status logic and the node class-mask storage harder to follow and review. Give these values names that describe their meaning, with no change in behaviour.

In `StoreNodeMaskByte`, the `bool val` parameter says whether the node supports the command class at `index`. It decides whether the bit for `nodeId` is set or cleared in `NodeMask[index]`. The `byte val2` local holds the single mask byte that `NodeMask[index].Get(nodeId)` returns. That byte is then written at `address + offset`, either through `mController.Memory.PutByte` or through `PutExternalStorageBuffer` when external storage is in use. I'll rename them to `isSupported` and `maskByte`, and update the `<param>` doc tag so it matches the new parameter name.

The same pass covers `GetFrameBuffer`, where `b` becomes `frame`, and `WriteInner`, where `retVal` becomes `statusFlags` and `retVal2` becomes `writeResult`. Those names say what each value is: accumulated status bits and the last port write result.

This is a rename only. No logic, offsets or calls change. `StoreNodeMaskByte` is private, so callers pass the flag by position and are probably unaffected, but I still need to check for any named-argument uses of `val`. The method still writes only the one byte at the node's offset, not the whole mask. Existing tests should pass unchanged. If there is a test for mask storage, it should still pin down that setting and clearing a node writes only the one byte at `(nodeId - 1) >> 3`.